The workstation and year selectors in this view model don't hold their state properly. Whenever the workstation index is read, a configured workstation overrides a valid current one. Picking a year is not remembered by the view model either. Valid user choices should stick, and the configured workstation should only be a fallback.

The workstation index getter returns selectedWorkstationIndex when it is set. Otherwise it looks up AppData.Parameters?.Workstation in Workstations, and if that value is found it writes it into AppData.CurrentWorkstion.Value unconditionally. So a current workstation that is already valid and in the list still gets replaced by the configured one every time the getter runs through that path. I want the configured value to apply only when it is in the list and the current one is not, by checking Workstations.IndexOf(AppData.CurrentWorkstion.Value) == -1. If neither is in the list, the current value stays and the getter returns -1, as it does now.

In the year index setter, the chosen year goes into AppData.CurrentYear.Value, but selectedYearIndex is never updated. The getter probably keeps returning a stale or unset index. I'll assign selectedYearIndex = value inside the cYear != null branch, so an out-of-range index is still ignored.

Tests should cover three workstation cases: current in the list, only the configured one in the list, and neither in the list. For years, a test should check that a valid set is read back correctly and that an invalid index leaves the state unchanged.